For fan-powered units, the sound calculation treats an empty attenuation profile differently from the single duct path. When no radiated or discharge attenuation data exists for the selection, the fan attenuation properties are left with whatever values they already held. A previous iteration or selection can then leak stale attenuation into the attenuated sound levels and the NC results. Single duct units fall back to zero attenuation. Fan-powered units should behave the same way, so that each calculation reflects only its own profile. In the same code, the hot water panel visibility check should compare against the standard Visibility enum.

In the fan-powered branch, radiated fan attenuation, discharge fan attenuation and radiated primary attenuation are each set only when the incoming list is non-null and has at least one entry. If the list is empty, nothing is assigned. The comment there even notes that the property keeps its old value, unlike the single duct path. The values are then subtracted to produce attenuated levels. Whatever was left over from earlier work, or whatever the default happens to be, ends up in the result. That makes a run's output depend on history rather than on its inputs.

The smallest fix that matches the single duct behaviour is an else branch on each of the three checks that assigns a six-element ArrayList of zeros, one per octave band. I'm keeping the existing guard as it is. Other options would be to skip the subtraction or to reset soundData up front, but either would change more behaviour than needed and would not match the single duct code. Zeros make the subtraction a no-op, which is what "no attenuation" should mean. IsValidSoundArray expects six entries, so six zeros should also pass any later validation, though I haven't checked which code calls it on these properties. I'm also rewriting the stale comment. Separately, the two checks of HWPanelVisibility should compare against Visibility.Visible instead of ptrHWPanelVisibility.Visible, which presumably means the setting's type is now the standard Visibility enum.

A test should run a fan-powered calculation with empty radiated and discharge profiles after a run that had non-empty ones. It should assert that all three attenuation properties are six zeros and that the attenuated levels equal the raw fan levels, apart from the elbow subtraction where it applies. It should also confirm that hwRows comes from HWC_Rows only when the panel is Visible.